Three small problems in the viewer's annotation and zoom handling. First, the "page" zoom setting fits only the page height, so a wide page can spill off the sides; it should fit the whole page, the same as the fit-page option. Second, drawing an arrow line with the mouse gives a plain line, while drawing it by touch gives an open arrow head. Third, the line properties dialog knows only six line-end styles. Lines with butt, reversed open arrow, reversed closed arrow or slash ends cannot be shown or chosen there. All ten styles should be available for both the start and the end of a line.

The constants at the top of Form1 keep the names used before the PDFView4NET upgrade, but each one holds a value of the new enums. PAGE_ZOOM is set to PDFZoomMode.FitHeight. In practice that means "fit height", which crops wide pages. The fix I want is for it to hold PDFZoomMode.FitPage, the same value as PAGE_FIT. I am keeping both names and not folding one into the other, because callers probably refer to either one, and renaming them would spread the change for no gain. I will still look at where PAGE_ZOOM is compared against the current zoom mode. Two constants with the same value could make a check that tries to tell them apart behave differently than before.

For the arrow line, the toolbar has separate line and arrow-line buttons, but both draw in the same interactive mode. The handler that fills in a newly added annotation already sets the author and handles custom stamps. It does nothing about line endings, so a mouse-drawn arrow comes out as a plain line. The touch path already reads the checked button to decide on the arrow head. I will do the same here. When the new annotation is a PDFLineAnnotation and ButtonItem_ArrowLine is checked, I set its EndLineStyle to PDFLineEndingStyle.OpenArrow. I am choosing this over adding a separate work mode because the viewer library probably has no arrow-line mode of its own. The check on the button is also what the touch path already relies on, so the two paths stay consistent. Only the end style changes; the start style stays as the library leaves it. A plain line drawn with the line button stays untouched, and the author assignment for markup annotations still runs first.

setLineEndStyle is the routine that updates the dialog's start or end button from a line's current ending style. It takes the style, Form2 and which end (0 for start, 1 for end). It keeps a parallel array of six styles and six menu items per side, then sets the button's Tag to the style. The image very likely comes from the item at the matching index. Today a style past Square has no entry, so the button probably keeps a stale or default image even though its Tag is right.

To fix this, I extend the style array with Butt, ROpenArrow, RClosedArrow and Slash. I also extend both item arrays with ButtonItem_Line_S06 to S09 and E06 to E09. The arrays must stay in the same order, because position is the only link between a style and its item. This needs those eight items in Form2's menus, plus a click handler for them. That handler works out the style from the last digit of the item name, counting up from Butt. It therefore depends on those four enum values being consecutive in that order. My array uses the same order so the two directions agree.

The dialog's existing handlers for items 00 to 05 each set the image and Tag by hand. I am not rewriting them. One shared handler for the new four is enough, and touching working code is not needed for this change.

Tests should check the following. PAGE_ZOOM equals FitPage. A line annotation added while the arrow-line button is checked gets an OpenArrow end, and one added with it unchecked does not. Calling setLineEndStyle with Slash, for both which = 0 and which = 1, sets the Tag to Slash and shows the image of S09 or E09. The first six styles should still behave as before.